The ring-lock puzzle window is hard to read because its locals have vague names. In the finish-click handler and the per-tick update, `num` and `numAll` say nothing about what they count. The two `statementShift` values that drive the key's slide say nothing about their role, and the finish button is held in a misspelled `finisBut`. Anyone checking the hit/miss rule or the key offset has to reverse-engineer each variable first. The names should state what each value means, and the puzzle must behave exactly as it does today.

In `ClickFinish`, two counters walk `_ringAngles`. Only the first ring whose `_ringState` is false gets tested. On a hit, the key is moved, the ring is marked stopped and `num` is bumped. The loop breaks whether that ring was hit or missed. Rings stopped earlier fall into the brace-less `else`, which bumps `num`. The following `numAll++` sits outside that `else`, and because the first branch always breaks, it only runs for rings stopped earlier. So `numAll` is the count of rings stopped before this click, and `num` is that count plus one if this click stopped something. The check `TestForComplite() == false && numAll == num` therefore means "not finished and nothing was stopped now", and then `ShowError(true)` runs. The word "All" in `numAll` points the wrong way, since it never counts more than `num`.

The key offset uses a pair of floats: a factor that is 0.2 for index 0 and otherwise the index or count, and a step that is 8 for the last ring and 7 otherwise. Calling them `statementShift` and `statementShift2` hides that one is a multiplier and the other is the step size. The same pair shows up again in the running-state tick. There, `num` counts rings already stopped and rebuilds the key position from `keyOrigPos` plus a tripled `dif`.

I'll rename `num` to `stoppedCount` and `numAll` to `stoppedBefore` in `ClickFinish`. With those names, the equality test reads as "no new stop this click". In the tick, I'll also use `stoppedCount` for its local counter, because it counts the same kind of thing. The two shift floats become `shiftFactor` and `shiftStep` in both places, and `finisBut` becomes `finishButton`. The explanatory comments inside `ClickFinish` name `numAll` and `num` directly, so they need rewording to match, or they'll describe variables that no longer exist.

I'm keeping the control flow as it is. That includes the brace-less `else` with the statement after it, the order of the condition where `TestForComplite` is evaluated first, and the operand order in the position arithmetic. The tick multiplies step by factor while the click handler multiplies factor by step, and I leave both alone. Tidying those would mix a behaviour question into a naming pass, and any change to how misses or completion are detected deserves its own review. This is the same kind of cleanup that is going on in other game files, such as the gear puzzle's `same` becoming `rowSolved`. I'll keep it to the same scope: names only.

On edge cases, both `stoppedCount` variables are locals in separate methods, so sharing the name doesn't collide. I still need to check that the class has no field or property called `stoppedCount`, `shiftFactor` or `shiftStep` that a local would now shadow. The button variable is used only to attach the `MouseDown` handler, so renaming it touches nothing else. The conditions on index 0, on `_ringAngles.Count-1`, and on a count of zero stay exactly as they are.

Whatever tests exist should pin the observable behaviour. A correct click on the first free ring marks it stopped and shifts the key by factor times step. A click that stops nothing, while the puzzle is incomplete, calls `ShowError(true)`. Stopping the last ring lets `TestForComplite` close the window without the error. During running ticks, the key offset follows the number of stopped rings plus the tripled `dif`. Comparing these before and after the rename should show no difference at all.